The parameterless NavIdentifier constructor hardcodes its defaults for server instance ("DynamicsNAV"), web service server ("localhost") and port (7047). The same default values should come from the project's shared defaults, so they are defined in one place and cannot drift from other code that relies on them.

Today the default NavIdentifier constructor chains to the full constructor with literal values: MSNavVersion.None, "DynamicsNAV", "localhost", 7047, SSL off, NTLM-only off, NavCompanyIdentifier.Unspecified, and empty OAuth strings. Those literals describe a local on-premises server, as the doc comment says. But other code probably needs the same defaults too. If the values are typed out in several places, changing one without the others gives inconsistent behaviour.

I'll replace the three literals with Constants.DefaultServerInstance, Constants.DefaultWebServiceServer and Constants.DefaultWebServicePort. The Constants class is an existing shared place for defaults, so I use it rather than adding private constants inside NavIdentifier. I still need to check that those members exist, carry exactly "DynamicsNAV", "localhost" and 7047, and have the right types, or the defaults would change without anyone noticing. The boolean flags, company and OAuth arguments stay as they are. The doc comment still matches. A test should create a NavIdentifier with no arguments and check that the instance, server and port equal the constants and the documented values.